The settings view model has two misleading names. Its server-URL property, `OpenAPSolnoRenURL`, does not match the data model's `OpenAPIServerURL`. Its restore method is called `RestoreDefaultSettingsAsync` but is synchronous and returns void. Both names should say what the members do, so binding and calling code reads correctly.

Right now `SettingsViewModel` keeps the server URL in a property named `OpenAPSolnoRenURL` with backing field `openAPSolnoRenURLValue`. It copies that property to and from `settings.OpenAPIServerURL` when loading and saving. The name is unclear, and it hides the one-to-one mapping onto the data model's property. `RestoreDefaultSettingsAsync` is declared `internal void` and does no awaiting, so the Async suffix suggests a caller should await something that isn't there. I'll rename the property and its field to match `OpenAPIServerURL`, and make sure `NotifyPropertyChanged(nameof(...))` follows the rename. I'll drop the suffix from the restore method rather than make it actually async, since nothing inside it needs to be asynchronous.

Callers have to change with it. That includes the view's `RestoreDefaults_Click` handler and the job test. XAML bindings that refer to the old property name by string probably exist and won't fail at compile time, so I need to search for them. The test should keep pinning the behaviour. Saved settings carry the edited URL, key and debug flag. After a restore, the view model shows the default server URL, a null app key and debug mode off.